The codebase carries its own embedded copy of LitJson under the MidaVel.Plugin.LitJson namespace while other code already uses the standard LitJson library. I want everything on the single standard LitJson, so there is one JSON mapper, one set of registered exporters, and no duplicate library to maintain.

Right now this backend file imports MidaVel.Plugin.LitJson and deserializes the player with JsonMapper.ToObject(type, json), where the type comes first. Elsewhere, exporter registration for Keyframe already reaches for global::LitJson.JsonMapper. That means two mappers probably coexist, and an exporter registered on one is likely invisible to serialization done through the other. Dropping the in-house namespace fixes that. Once nothing shadows the LitJson name, the global:: qualifier can go as well.

The standard library's non-generic overload takes the JSON string first and the Type second, so every call has to swap its arguments to ToObject(data, ResourceType). The same swap applies to the cache loader and the player-event parsing. Fully qualified calls in VoucherAdService and the tests need renaming too. Every other using line just switches namespaces. Whether the standard LitJson builds objects from runtime types the same way as the embedded copy still needs a look. A test should round-trip the player through cache and fetch and confirm that the Keyframe exporter still takes effect.